A joymall list item in the lobby popup can crash when its product has no matching mall entry. Initialization already allows the lookup to come back empty, and some paths cope with that, but setting up the item and refreshing its purchase-limit count still assume the entry exists. The item should display cleanly without limit or remaining-time indicators instead of throwing.

In Initialize, `_mallInfo` comes from `GetMallInfo` with the joymall type, the mall index and the product ID. The comment there says it may return null, and that Update plus the price and LP getters already handle that case. SetItem and RefreshCount do not. RefreshCount reads `_mallInfo.buyLimit` right away to toggle `_goLimit` and to call SetCount. SetItem calls RefreshCount and then checks `_mallInfo.endDate < 0L` to decide whether to hide `_goRemainTime`. Initialize calls SetItem directly, so an item whose product is missing from the mall data fails during setup.

I'll guard each use where it happens rather than bail out of Initialize early, because the lock, bonus and other display logic should still run. When there is no mall info, RefreshCount hides `_goLimit` and returns without calling SetCount. SetItem treats a null `_mallInfo` like a negative end date and hides the remaining-time object. The comment in Initialize needs updating so it lists SetItem and RefreshCount among the callers that handle null. A test should initialize an item whose productID has no mall entry and check three things: no exception is thrown, the limit object is inactive, and the remaining-time object is inactive.